The clip player's time code reader gives wrong frame positions and handles bad or repeated loads poorly. Converting a time code to a frame number ignores the clip's absolute start. Frames past the last time code run are offset from zero instead of from where that run begins. Reloading a file does not reliably clear earlier data, so frame totals and runs pile up. A frame count that is not a whole number, or is too large, throws out of the loader. Frame numbers should be correct, reloads should start clean, and a malformed frame count should fail the load with an error message.

There are four faults here, and all of them hit the frame mapping or the load path. The time code to frame conversion turns fields into frames with GetFields() / 2 and passes that absolute value straight into FindTimecode. But BeginLoad records m_absoluteStart as the starting time code frame, and the run lookup works on offsets into the clip. So any clip that does not start at zero maps to the wrong frame. The fix is to subtract m_absoluteStart before the lookup.

In FindTimecode, when the index runs past the last run, the code clamps i to the last entry and sets startFrame to 0. The comment admits this makes the whole frameNumber the offset into that run, which is wrong for any clip with more than one run. The loop before this point probably leaves startFrame at the sum of all run frame counts. If so, subtracting the last run's FrameCount moves it back to where that run begins, and frames past the end then count on in sequence from the last run's start time code. I need to check that the loop really accumulates startFrame this way. Otherwise the subtraction gives a wrong value.

The reset on reload sits in LoadFile, which runs on the load thread, and its own comment says it only fires if m_bLoaded is still true when that thread gets there. BeginLoad sets the new URL, start and Loading state first. If m_bLoaded is not still true by the time the load thread reaches the check, the reset is skipped. The old runs in m_timeCodeInfo stay, and m_totalFrames keeps adding, since only Reset zeroes it. Moving the check to the start of BeginLoad makes the reset happen on the calling thread before any new state is set. That also keeps Reset from wiping the new URL or start if it clears those fields. I still need to look at what Reset clears and whether callers ever expect the old data to survive a BeginLoad.

Int64.Parse on FrameCount throws FormatException or OverflowException, and a comment notes this sits outside the earlier try. I'll wrap the foreach over the TC_RUNTYPE nodes in its own try. Only those two exception types get handled: Reset, so that half-built runs and a partial m_totalFrames don't survive, then set resultMessage, call HandleError and return false. Anything else is rethrown so real faults are not hidden. Catching everything would be shorter but would mask unrelated bugs. I'll also correct the comment next to the parse.

Tests should cover these cases. A clip with a nonzero absolute start should map its first time code to frame zero. A frame past the end of a multi-run clip should be offset from the last run's start. Loading twice should leave the total frames equal to the second file's total only. Frame counts of "abc" and of a value beyond Int64 should give a false return, the error message, and an empty, reset state.